In the Calibrator window, the File menu's Exit item (Ctrl+X) does nothing when chosen. It should close the window. Closing the window should also leave the channel's scale readings in place, so that tearing down the grid does not wipe calibration data.

At present exitToolStripMenuItem is built in the designer section with its text, size and Ctrl+X shortcut, but no Click handler is attached, so choosing it has no effect. The fix is a handler that calls Close(), wired up beside the item's other designer properties. Once Exit closes the window, teardown also needs care. Dispose releases the grid, and that removes its rows. The row-removal handling probably keeps SScale.Readings in step with the grid, so a plain dispose could empty the readings. ClearMode looks like the existing flag that tells those handlers the grid is being cleared rather than edited by the user.

Setting ClearMode to true at the top of Dispose reuses that flag. I prefer it to detaching handlers or guarding each one separately, and I still need to check that the row-removal handler really honours it. A test should open a Calibrator, add readings, close it through Exit or Close, and confirm the readings are still there when the window is opened again. It should also check that the Exit menu item actually closes the form.